Hero skills can't express that one skill needs another before it can be raised. Skill 2 should, from its level 1, need skill 1 at level 3. The hero panel tests' dictionary should carry such a requirement, so the hero screen's skill handling runs against realistic prerequisite data.

The test fixture in HeroPanelTests builds its dictionary from an inline JSON string. Its heroSkills entries have only id, maxLevel and icon. Skill requirements are being introduced: a requirement has a level from which it applies, a skillId and a skillLevel. Checks compare the other skill's current level in the hero's skills, or in a set's skills, against that. With no requirements in the fixture, every requirement check here would trivially pass, and the new skill tree panel's enabled or locked arrows could never be exercised. So I give skill 2 one requirement: from level 1 on, skill 1 must be at level 3. Skill 1 stays without requirements, so both the free and the gated paths are present. I split the array over two lines for readability.

Tests should then pin down a few cases. Skill 2 is blocked while skill 1 is below 3 and allowed once it reaches 3. A set's skills are used when the set exists. An unknown set falls back to the hero's own skills. Which test cases to add still needs a look.